Automatic sign-in at the splash screen works by keeping the user's password in PlayerPrefs under uPass. The password should not be stored on the device at all. Returning email users should still be signed back in on their own at the next start.

Right now, when the splash scene's start finds no fToken but does find a uName, it calls SignInWithEmailCredential with that email and PlayerPrefs.GetString("uPass"). That only works if the password was saved in plain text on disk. Firebase Auth already keeps the signed-in session, so I can use that session instead of replaying the credentials. I will call a new FirebaseController.SignInWithStoredUser(OnSignInEnded), keeping the same callback so the loading-percentage and scene flow stay as they are. I also delete the uPass key first, so installs that saved a password earlier lose it the next time they start.

The Facebook branch and the branch with no stored user stay unchanged. FirebaseController still needs a look: it must stop writing uPass during sign-up and login. SignInWithStoredUser should probably report failure through OnSignInEnded when no session exists. The continuations there move to ContinueWithOnMainThread, probably so that callbacks touching Unity objects run safely. Tests should check that the password never appears in PlayerPrefs.json after sign-up or login. They should also check that the stored user still signs in by itself on the next start.